The test that logs in again after the match flow clicks the match panel's cancel button right away. The cancel only becomes usable after the panel's 5-second countdown, so the click does nothing and the panel probably stays open. The test should wait out the countdown, confirm that cancel really closes the panel, and then carry on with the re-login check.

Right now a single Run call clicks Layer5/MatchPanelNew(Clone)/Btn_Cancel, waits 1, and then goes straight to the head UI settings, exit login, quick login and enter game. Nothing checks that the cancel worked. The match panel holds a 5 s countdown before cancel opens, so the click lands too early. The later steps may still pass, which hides that the panel never closed.

I'll split the sequence. A first Run does "wait 6", which clears the 5 s countdown with some margin, then the cancel click, "wait 1" and "show". I'll assert that the shown output no longer contains "MatchPanelNew". Asserting on that intermediate "show" is the point: it pins down that cancel closes the panel once it opens. The second Run then starts at the PanelHeadUI click and keeps the rest of the login steps and the guideStep assertions as they are. I'll also reword the comment so it describes the countdown as well as the guide behaviour.